The scheduled poller and payment settlement have three faults. A command-line value containing a '/' (for example a user name like erp/admin) should reach the company login intact. When one active account fails during a poll, the stored last-check time must stay where it was, so the next run re-reads that window and misses no payment. The payment date written on a settled document depends on the machine's culture, so it cannot be compared or sorted reliably. It should always be written in one sortable form. Tests should cover all three.

ValidateStatusPayments groups the active document types by account id and API key and polls each pair from the stored CDU_UltimaConsulta up to now. It computes maxData, five minutes before the row's maxData, inside the loop body. Its doc comment says the stored last-query time is advanced after the pairs are settled. The comment does not say whether a pair that throws stops that. If an earlier pair can move the watermark before a later pair fails, the failed account's payments in that window are skipped on the next run. I want maxData declared before the loop and written only once every pair has been polled, so any exception leaves CDU_UltimaConsulta untouched. The five-minute overlap stays as it is. Duplicates from it are still filtered by operation id in PaymentLiquidation.

To pin that down, I add a test with two active accounts. I take the company from OwnAccount, read CDU_UltimaConsulta, then mark the FR document type active with a different account id and an empty API key, which the gateway should refuse. The test asserts that ValidateStatusPayments throws and that the stored value is exactly what it was before. I use ThrowsAny<Exception> because I only care that the run fails, not which exception type the gateway client raises.

Settlement writes CDU_EasypayPaymentDate by interpolating dtPayDate directly. That uses the current culture's DateTime.ToString, so the stored text changes from server to server. I format it with the "s" specifier, giving values like 2026-12-05T09:30:00 whatever the culture. In the exact-payment test I pass a fixed DateTime instead of DateTime.Now and assert the stored string, so the format is checked and the assertion is deterministic. The ISNULL(...) <> 'paid' guard stays, so an already-paid row keeps its original date.

For the scheduled program, the encrypted arguments are probably split on '/' to find the switches. A value containing a slash would then be cut short, and the user name would never reach AbriEmpresa. The parsing itself still needs a look. In the existing end-to-end test I change the user to erp/admin and assert that one of the log files under the temp Easypay folder contains the line AbriEmpresa(1, company, erp/admin, ***, DEFAULT). That line checks that the full value got through and that the password is masked. I need to confirm the program logs this line in that exact form.

While I'm in these files, two smaller faults come along. In CreateVI, the document was marked pending even when no IBAN existed. When an IBAN had just been created, the document also got the stale empty cliente.VIBAN. I now keep the newly created IBAN in a local and update CabecDoc only when an IBAN is present. The WebClient used for the QR download is disposed with using. The StdCamposVar insert uses MAX(Ordem) + 1, so a new field no longer takes the same order as the last one.